Reading the Data on the same viewer a second time fails: it throws as soon as it reaches a ticker that is already cached from the first read. Repeated reads should succeed and refresh each ticker's cached additional info with the latest values, not crash.

Right now, for each info row, the loop fills the DataTable row with the additional values, such as custom_high and custom_low, and then calls additionalinfo_.Add with info.Cntr_code as the key. Hashtable.Add throws when the key is already present. On a second read through the same viewer, the first ticker cached by the earlier pass makes the whole loop blow up. A related gap is that nothing visible guarantees additionalinfo_ exists before the loop, so I'll create an empty Hashtable when it is null, just after fetching dt.

I'll use the indexer assignment instead of Add. It inserts when the key is missing and replaces the value when it is present, so the cache ends up holding the freshest data. Clearing the table before each read would also stop the exception. It would change behaviour for any other code that relies on entries not touched in this pass, though, so I'd need to check that first; overwriting per key is the smaller change. A test should read Data twice on one viewer with an overlapping ticker, expect no exception, and check that the cached entry holds the second read's values. It should also cover the path where additionalinfo_ starts out null.